When several pieces are selected and one of them is still sliding, a new move request stops partway through. Pieces earlier in the selection have already been updated, leaving the group out of step. A blocked move should leave every selected piece untouched.

Right now the loop over _lFicha does the mid-slide check inside the per-piece body. For each piece it reads the animator bool for the requested direction and returns if that bool is set. The trouble is that earlier iterations have already run the rest of the body by then: _indiceSel is set to nvIndice, the "Corpo" mesh is looked up, and whatever follows for that piece has happened. A busy piece later in the list therefore aborts the move after some pieces have been partly changed.

I'll move the GetBool(estado) test into its own loop over _lFicha that runs before the main one and returns if any piece is still busy. Then the decision is all-or-nothing and the main loop needs no check. The extra pass is cheap because it reads only one bool per piece. The cases to cover are a single selection, which behaves as before, and a busy piece at any position in the list. A test should pin down that when any selected piece has the direction bool set, _indiceSel and the state of every piece stay unchanged.